The Settings dialog's tests only cover the Connections page, and not well. Under Mono, editing a connection after picking another one in the list can write the edit into the connection shown before, and the current checks compare too few fields to catch that. Nothing tests the User settings page, the Licence and About pages, how SAP GUI landscape entries turn into connections, the RFC parameters built for each connection and batch mode, or whether settings and connections survive a save and reload. These paths need coverage so that regressions in everyday setup show up.

The connections test drives FormSetup through the ribbon. Its Type helper calls Focus on the box before setting the text, and its Click helper casts the target to IButtonControl. Focus does not reliably make the box the form's active control, so tabbing away may not run validation or push the value into the binding. The cast also rules out the default switch and the load-balancing radio, which are not plain buttons. I will use Select in Type. In Click I will toggle Checked for a CheckBox and make a late-bound PerformClick call for everything else. For now Type also prints which control ends up active, so I can see whether focus really moves.

The saved connections are checked one by one against a chosen subset of fields. That is how a leaked value goes unnoticed. When TST is copied from DEV and switched to load balancing, host and system number should be empty. The check never looks at those fields on a balanced connection. I will add a Fields helper that uses reflection to join every property of Connection into one string, and compare whole connections with it. The test will also assert that Host and SystemNumber are empty right after the radio is clicked. It will check that typing "7" sets the error "Enter a 2 digit number" and disables Apply.

The cause of the leak sits in FormSetup. When the selection changes, it clears each control's DataBindings and binds the new connection. Under Mono a cleared binding stays hooked to its control, so the next edit still reaches the old connection. I could rework the form around a BindingSource, but the smaller fix keeps the current rebinding and first sets every old binding on those eleven controls to DataSourceUpdateMode.Never. FormExecutionStepBAPISetup rebinds in the same Clear-then-Add way, so it needs the same guard.

For the landscape file I want the awkward cases. I will add a service of another type (FIORI), which must be left out. The include will hold a load-balanced PRD whose msid names a message server that is not listed. With the reflection helper, the mapping should give DEV direct with client padded to "005" and system number "07" taken from the port. QAS balanced follows from its message server. PRD comes last, with an empty message server and logon group SPACE. The picker's OK button should stay disabled until a service is picked.

The remaining tests run against the add-in's classes directly. GetParameters must build ASHOST and SYSNR, or MSHOST, SYSID and GROUP, and ignore unused fields. It must take user, password, client and language from the current login and set USE_SAPGUI to 0 in normal mode and 2 in the other modes. The destination name should differ for each of the three batch modes. A reload test writes a log folder containing "&" and "<b>" and checks it comes back intact, with logging off by default. It also saves two connections and compares them field by field after reading them back.

Through the dialog, the user settings test picks date format 4, turns on tracing, chooses a log folder, and applies. It then checks the reloaded file and that 1 April 2025 formats as "2025.04.01". The About page must show the assembly's file version. An activation attempt from the Licence page must show exactly one message that is not the success text, and the add-in must stay unlicensed.